Converting an after-tax amount back to pre-tax income gives wrong results for after-tax values just above two bracket boundaries. Both inverse routines should agree with the forward tax table, so that every after-tax amount maps to the correct bracket and pre-tax figure.

Both inverse routines choose a bracket by testing `incomeAT` against fixed limits, then compute `(incomeAT - deduct) / (1 - rate)`. The 30% bracket uses deduct 2755 and the 35% bracket uses 5505. I check the limits by putting them back through that formula. (296755 − 2755) / 0.7 is exactly 420000, and (464755 − 2755) / 0.7 is exactly 660000. The constants 296775 and 464775 give 420028.57… and 660028.57…, so they look like a mistyped digit. Values inside the 20-unit gaps pick the wrong branch. In the second routine, anything in (464755, 464775] stays in the 30% branch when it belongs in the 35% branch. In the first routine, the same gap is still accepted by the 35% branch. In (296755, 296775], the first routine misses the 30% branch and probably falls through to a later check.

I fix the four literals rather than derive the limits, to keep the existing structure. The forward table's 13725 limit should probably also become 13745 so both directions stay consistent. Tests should pin 296755 → 420000 and 464755 → 660000, and check that 464765 takes the 35% branch in the second routine.